In UIButtonNoise, the hover, exit and click handlers reach the component's transform and particle system through an explicit `base.` qualifier. It is noisy and unusual for a MonoBehaviour. Write these accesses in the usual Unity way. The compress and particle effects must behave exactly as they do now.

UIButtonNoise plays "ui_hover" and, when compressEffect is set, shrinks the button to 0.95 of its size. On exit it sets the scale back to Vector3.one. On click it plays "ui_click" and, when particlesEffect is set, emits 5 particles. Each of these effects goes through `base.transform` or `base.particleSystem`. This class probably declares no members of its own with those names, so `base.` adds nothing. It reads oddly and suggests some hiding is going on.

I will just drop the qualifier and leave the conditions, scale values and emit count as they are. I am not switching to cached GetComponent<ParticleSystem>() lookups. That would change how the component is found, and it goes beyond a readability cleanup. The one risk is that a member named transform or particleSystem exists or is added later in this class and would then shadow the inherited property, so I should check the rest of the file. A test only needs to confirm that the scale toggles between 0.95 and 1 and that clicking still emits 5 particles.